The zip unzipping code handles a corrupt or non-zip stream by catching the exception when it reads the next entry, logging it and reporting failure through the callback. Today that same handling is written out twice: once in the coroutine unzip and once in the synchronous unzip. Because the copies can drift apart, the two paths may stop behaving the same. I want one place to own this failure handling, so both paths log the same message, call OnFinishedUnzip(false) exactly once and stop, with no change in behaviour.

Right now CoroutineAsyncUnzipFile and the synchronous unzip path further down each wrap _zipInputStream.GetNextEntry() in their own try/catch. In both copies the catch logs "[ZipUtility.UnzipFile]: " plus the exception through MMLogger.LogError, then calls _unzipCallback.OnFinishedUnzip(false) if a callback was passed. After that the coroutine does a yield break and the synchronous method returns false. Only the last step differs. The coroutine copy has a comment explaining the case and the synchronous copy has none, which is already a small sign that the two are drifting.

I can't simply wrap the whole coroutine body in a try/catch, because C# does not allow a yield inside a try block that has a catch clause. So I'm pulling out a private static helper, TryGetNextEntry. It does the read, the logging and the callback, hands the entry back through an out parameter and returns a bool. Each caller then only has to decide how to stop: yield break in one, return false in the other. If the read fails, the out entry is set to null so it is always assigned. A normal end of the archive still comes back as true with a null entry, and each caller's existing null check deals with that as before.

Behaviour must stay exactly the same. A test should feed a non-zip stream into both the coroutine and the synchronous method. It should check that one error is logged, that OnFinishedUnzip(false) is called exactly once, and that the coroutine ends while the synchronous method returns false. A test with a null callback should confirm that nothing throws, and a valid archive should still unzip every entry.